The minigame results screen shows what the session's soft money would be if doubled, but the button that offers the x2 multiplier does nothing. A player who wants to double the payout has no way to buy it from there. Tapping that offer should open the x2 soft multiplier offer with the product's real store price, and buying should go through the normal store flow. If the player does not finish the purchase, the payout must stay unchanged.

The base minigame window already wires the results screen. Restart goes to Restart and OnClose goes to CloseGame. When the results close, CloseGame pays the session's soft money times the bought multiplier into the wallet. The results view raises a BuySoftMultiplier event, but nothing subscribes to it, so the x2 button is dead. I'll subscribe a handler next to the other results handlers. It reads the product id from MinigamesConfig.PurchaseX2Settings.Purchase.Id and shows the OfferViewX2 window from the SoftMultiplierOffer prefab over the game. It fills TextPrice with InappController.GetPriceById(id) and makes ButtonBuy call InappController.LaunchBuy(id). That needs InappController injected as a dependency, plus the Inap and store view usings.

I'll use the existing store offer window and purchase path rather than granting the multiplier here. That keeps pricing, the parental gate and purchase completion in one place. The multiplier then changes only when a purchase really succeeds. The catch is an unpaid attempt. Pressing buy brings up the parental window, and if the player closes the offer without paying, SoftMultiplier must stay at 1 and the payout must stay single. A test should play to game over and check the x2 preview text. It should open the offer and check that the price shows as "$0.99" from the store. It should press buy and see the parental window, then close the offer and the results. Last, it should confirm SoftMultiplier is still 1 and the soft balance rose by the single amount only.